Only linear ventilation equipment (ducts) carries a placement today. System enters, bends, fixtures and other equipment have none, so they cannot be drawn into an opened space view where they sit. Every piece of ventilation equipment needs a placement so views show it in the right spot.

Right now `Transformation` is declared only on `ILinearVentilationEquipment`, as a hidden family property. A system enter therefore has nowhere to store where it stands, and the view representation cannot place its sphere. I'll lift `Transformation` out of the linear interface onto the shared equipment base, probably `IVentilationEquipmentForCalculations` or whatever every ventilation facade derives from. Adding it separately to each equipment interface would repeat the attribute and invite drift. The fixtures facade also has to gain it, so the shared base is probably the right home. I still need to check that its family-property metadata keeps a sensible category once it leaves "LinearVentilationEquipment".

Every test fake then has to supply the property. In this test file, `Duct` drops its own `Transformation` and the abstract `Facade` record returns `TransformationMatrix.Identity` for all equipment. A test should set a system enter's transformation, open its view, and check that a green sphere is drawn.